When a roof plant is loaded from a file whose stream stops early, the profile, cross profile, clamp, mid clamp and cross clamp ids and the mounting system can stay empty, so later code has nothing valid to work with. The rafter check also raises the wrong invalid flag: it reports a standard-distance problem instead of a rafter-distance one. After loading, the parts list should be brought up to date the same way the dialogs do it.

Loading of this mounting object stops at the first missing entry, so every value after it keeps whatever the deserialization constructor left, which is null. I want one private helper that takes the plant and returns at once if it is null. It then fills each empty id with the same DEFAULT_* constant the regular constructor uses, and picks the first RoofMountingProfileSystem from SolarPlants.AssemblySystems when mountingSystem is empty. Using ?? keeps every value that did load. Only gaps are filled, and nothing is reset. I still need to check where this runs on the load path, probably before OnDeserializationFinished. FirstOrDefault can still give null if no such system is registered, and callers must cope with that.

In the rafter check, the condition MaxAnchorDistanceHori < rafterDistance stays as it is. Only the flag changes to InvalidFlags.RafterDistance, so the message matches the actual cause. In OnDeserializationFinished I switch from CreatePartsList to PartsListCreator.UpdatePartsList, the name the calculation dialog now uses with the same argument shape. That probably keeps the loaded prices instead of rebuilding the list. A test should load a truncated stream and assert that every id and the mounting system are set, and that ids that did load are kept. It should also check that a plant whose anchor span is shorter than the rafter gap gets RafterDistance and not NoValidStandardDistance.